The parameterized query helpers on BomListBuilder carry names like P9Dt, P9Dec, P9Add and P9Exec. The names say nothing about what the helpers do, so anyone reading a form has to look each one up to learn whether it returns a table, returns a decimal, queues a statement or runs a batch. The helpers should have descriptive names, and every form that calls them, including this category-maintenance form, should use those names. The SQL, the parameters and the runtime behaviour must stay exactly as they are. This is a readability change only.

This form keeps a list of category names in tb_03. showDb reads the distinct s01 values where i99=0 through BomListBuilder.P9Dt. The add, rename and delete handlers each build a List<object[]>, queue parameterized statements with P9Add, and run the queue with P9Exec. Renaming queues two updates: one changes s01 in tb_03 and the other changes s04 in tb_01, so items that point to the old category follow the rename. The "P9" prefix is unclear and hides the difference between reading a table, reading a scalar decimal, queuing a statement and running a batch.

I am renaming the helpers in BomListBuilder to ParamTable, ParamDecimal, AddParamSql and ExecParamBatch, then updating every caller. I considered keeping the old names as thin wrappers marked obsolete. A plain rename is cleaner, and since the code is compiled together, the compiler will flag any call site I miss. The signatures do not change: the same SQL string, the same params object[] values bound as @p0, @p1 and so on, and the same collection argument for AddParamSql. Some callers pass an ArrayList (arrDan, l) and others pass a List<object[]>. That suggests the add and exec helpers take a general collection type, so I keep those parameter types exactly as they are.

Many other forms need the same edit. The work-completion entry form uses ParamTable, ParamDecimal, AddParamSql and ExecParamBatch. The outbound form runs ExecParamBatch inside a background thread lambda. The document save routine deletes and re-inserts tb_05 and tb_05b rows. Apart from the helper names, I change no SQL text, no parameter order and no control flow. In this form, the rename still sends both updates in one ExecParamBatch call, and the checks that return early on an empty name or a duplicate name stay as they are.

There is no behaviour change to test, so the real check is that the solution builds with no remaining references to the P9 names. A quick manual pass over this form would confirm it: add a category, rename it and see that the items in tb_01 carry the new name, delete it, and check that the count label updates after each step.